The report pages' scripts expect API responses with the property names of the response object, such as Message and Data. The API currently returns them camel-cased (message, data), so dropdowns, groups and error messages on the pages come back empty. The date/time display setting is also read from appsettings rather than from the ApplicationSetup row, so changing it in the configuration database has no effect. API responses should keep their C# property names, and the clock setting should come from the database like the other setup values.

The application registers controllers with AddNewtonsoftJson() and no options. In ASP.NET Core, that registration uses a camel-case contract resolver. The API's CSData result therefore serializes as message and data, while the page scripts and the new API tests read result["Message"] and result["Data"]. I could add JsonProperty attributes to CSData or rewrite the scripts. Setting the serializer's ContractResolver to a plain DefaultContractResolver is simpler: every controller then emits the names exactly as declared. It is global, so I still need to check whether any script relies on camel-cased names from another route. The camel-case resolver did not rewrite dictionary keys, so that output does not change. I'll leave a short comment explaining why the resolver is set.

ClsDeclaration.DisplayDateTime is currently taken from settings["DisplayDateTime"] and falls back to "N". The save, e-signature and audit values already come from the ApplicationSetup row. I'll read Display_DateTime there and drop the appsettings read. One edge case: when the table is empty or the query fails, DisplayDateTime is no longer assigned, so it keeps whatever default ClsDeclaration gives it. That default needs a look so it matches the old "N" behaviour. A NULL column would become an empty string. The DisplayDateTime key in appsettings.json probably becomes dead and can be removed.

Tests should pin down two things. The PopulateDropdown and group routes must return Message as an empty string and Data as a JSON string of rows under those exact names. A page's clock display must follow the Display_DateTime value stored in the config database, not appsettings.